The map node view built in MapSceneBuilder gives every node type a display name that is just the raw enum name, such as "EliteBattle" or "RestSite", and no description. The map's node tooltip therefore has no readable title and nothing to explain the node. Each node type should carry a proper title and a short one-line description, so the tooltip can tell players what each kind of node is.

Right now the builder loops over Enum.GetValues(typeof(NodeType)) and fills each NodeTypeMapping with an icon sprite and a displayName whose En text is types[i].ToString(). The description field is never set, so the tooltip has nothing to show beyond the enum name. The cause is plain: there is no per-type text anywhere in this builder. I want human titles like "Elite Battle" and "Rest Site" plus a sentence each. A small two-column string table kept next to the loop and indexed by i works well, and it keeps the single loop as it is rather than spelling out eight separate mapping literals.

The main risk is that the table is matched by position, so it must follow the order of NodeType exactly. I am assuming that order is Start, Battle, EliteBattle, Boss, RestSite, Shop, Event, Reward. That still needs checking against the enum. If a new value is ever added, texts[i, 0] will throw out of range, which at least fails loudly. A test should build the view and check two things: that each mapping's displayName and description match its nodeType, and that the table has the same length as the enum.